In the intermediate course form, the read-aloud button swallows every error, so the user gets no speech and no explanation. Worse, when loading a chapter's lesson fails, for example because the lesson table can't be read, the form's shared database connection seems to be left open. Every chapter button clicked afterwards then fails too, even once the data is readable again. A failure should show the user a message naming the cause, and one bad load should not stop later lessons from loading. The basic course form has the same problem and needs the same fix.

Today `button2_Click` opens `connec`, reads the chapter text for the current `ID` and speaks it. Its catch is empty, though it already has a `finally` that closes `connec`. So a failure leaves the connection in a sane state, but the user sees and hears nothing, with no hint of why. The chapter buttons work the other way round. Each one catches `Exception ex` and shows "What the fuck are you doing" followed by the exception, but none has a `finally`. Their try blocks close `reader` and `connec` only at the end of the happy path.

That gap is the real cause of the cascading failure. If `ExecuteReader` or a read throws after `connec.Open()` has succeeded, control jumps straight to the catch and the close calls are skipped. `connec` looks like a field shared by every handler in the form, so the next chapter click probably fails when it tries to open a connection that is already open. From then on the form stays broken, even if the table comes back.

The fix is a `finally { connec.Close(); }` on every chapter handler, matching what `button2_Click` already does. I'll keep the explicit closes inside the try. Calling `Close` on a connection that is already closed should be harmless in ADO.NET, so the extra call in `finally` costs nothing, and I avoid reshaping a dozen near-identical handlers. Wrapping everything in `using` blocks is the tidier idiom, but `connec` is a shared field rather than a local, so that would be a bigger rewrite than this needs. For `button2_Click` I'll replace the empty catch with a `MessageBox.Show(ex.Message)`, so the cause is visible. I'll also reword its summary so it says the failure is caught and shown. I'm leaving the chapter handlers' existing message text alone for now. It already includes the exception, which carries the cause.

The basic course form has the same pattern: empty catches around its reader and voice code, and chapter handlers without a `finally`. It needs the same two treatments, so that both forms behave alike. An edge case to keep in mind is a failure inside `connec.Open()` itself. There the `finally` closes a connection that never opened, which again should be a no-op. Another is `reader` being left unclosed when a read throws. Once the connection is closed that probably doesn't block the next load, but it's worth checking.

A test should show both forms, then rename the `CSharpBasic` and `CSharpIntermidiate` tables away so reads fail. It should click the voice button and a chapter button on each form and assert that exactly one message appears, containing the database's "no such table" text. It should restore the tables in a `finally`, so the database isn't left broken. Then it should click a different chapter button on each form and assert that the lesson panel matches the expected row. That last step pins down that the connection was released and later lessons still load.